Every message Write method in our protocol serializers begins with an exact-type guard: if the object's runtime type is not the declared message type, it reports an unexpected subtype before writing anything. The guard is written with casts to object that do nothing, such as `((object)obj).GetType()`, and in some files both sides of the comparison are cast. This makes dozens of near-identical methods harder to read and makes people wonder whether the casts matter. Please write the guard plainly in all these serializers. Behaviour must stay exactly the same: exact types serialize as before, and subclasses are still rejected before any byte is written.

Each Write method, for example `Write(P.SyncInfo obj, ProtoWriter dest)` or `Write(P.Goods obj, ProtoWriter dest)`, first checks `((object)obj).GetType() != typeof(P.SyncInfo)` and, on mismatch, calls `ThrowUnexpectedSubtype` with the expected type and the actual runtime type. The comments explain why: the writer knows only that class's own fields, so a subclass would lose its extra members. In the WorldBoss serializers the same guard is written as `(object)obj.GetType() != (object)typeof(...)`, which casts both sides.

None of these casts change anything. `GetType` is a non-virtual method on `object`, so calling it through the message reference returns the same runtime type that the upcast does. The messages are reference types, so the cast involves no boxing or conversion that could matter. On the comparison side, removing the object casts means `Type`'s own `!=` operator is used instead of a raw reference compare. For types obtained from `GetType()` and `typeof` these give the same result, because the runtime keeps a single `Type` instance per type. In the SyncInfo-style files the right-hand side was never cast, so that comparison already used `Type`'s operator and only the left-hand cast goes away. So the plan is to write `obj.GetType() != typeof(X)` everywhere and pass `obj.GetType()` to `ThrowUnexpectedSubtype`.

One alternative the code suggests is `obj is X` or `obj as X`. Those test assignability, not exact identity, so they would let a subclass through. That is exactly what the guard exists to stop, so I keep the strict type-equality form. Another option is to pull the check into a shared generic helper. But the methods are static, typed per message, and deliberately flat, and a helper adds a call without making things clearer. The plain inline comparison is the smallest readable form.

For edge cases, a null `obj` throws a NullReferenceException on `GetType()` with or without the cast, so that does not change. Whatever callers do about null before reaching these methods still needs a look, but it is not affected here. The methods that only call `ProtoWriter.AppendExtensionData`, such as `Avatar`, `Equipment`, `Inspire` and `BeforeBoss`, get the same guard rewrite and nothing else. The zero-value skipping, the list handling and the field headers that follow the guard stay untouched. The same pattern appears across several serializer files, including `Protocols_c` and `ClientCommon_c`, and the others that change alongside should be made consistent in the same pass so that no file still uses the old form.

A test should pin down both sides of the guard. Serializing an instance of the exact message type, for example `SyncInfo` with a non-zero `syncType`, must produce the same bytes as before. Serializing a subclass instance must still go through `ThrowUnexpectedSubtype`, naming the expected type and the actual subtype, and must write nothing to the destination. One message with fields and one extension-only message cover both method shapes.